When Pull/Push works on one of several selected solids, accepting the result replaces the wrong object. It always overwrites the first selected solid instead of the solid the result was computed from, which is the one nearest the curve's start. This corrupts the user's model. The replacement should land on the solid that was actually operated on.

Right now the compute path picks a solid by an index and sets `_PullPush.Brep = SolidSelect.Breps[index]`. The commit path in the KillControl flow still calls `Objects.Replace(SolidSelect.BrepsID[0], _PullPush.Result)`. Whenever `index` is not zero, the document object that gets replaced is a different solid from the one the geometry came from. The chosen solid is left untouched and an unrelated one is overwritten.

I'll record the id in a private `_solidId` field at the same moment the brep is assigned, taking it from `SolidSelect.BrepsID[index]`, and replace using that field. I could recompute the nearest solid at commit time, but that repeats logic and might disagree if the selection changed in between. Capturing the id together with the brep keeps the two in sync. If nothing was computed, `_solidId` stays `Guid.Empty`, so I need to check whether the commit can run without a prior compute. A test should select two solids with the curve starting near the second one, accept the result, and confirm that the second solid is replaced and the first is unchanged.